Many prefab builders repeat the same three steps: create the prefab with a name, tag and layer, add a sprite, and add a square box collider. This duplication is noisy and easy to get subtly wrong. I want these simple sprite-plus-box prefabs built in one call, with identical results.

Right now Fireball, DragonEgg and HeartDrop each call Kit.Prefab, then Kit.Sprite, then Kit.Box with equal width and height and the trigger flag set. Town, Enemies1 and Enemies2 use the same pattern for CrackedTile, bushes, LavaBubble, BeeHouse, shots, the meteor explosion, AcidSpill and the grave. Every one of these boxes is square, so I'll add Kit.Block taking name, tag, layer, one size and a trigger flag, and replace each triple with it. I'm keeping Kit.Prefab, Kit.Sprite and Kit.Box, because child objects such as the bubble sprites still use Sprite directly.

The risk is in the defaults. HeartDrop, CrackedTile and the bushes call Kit.Prefab with no tag, and several calls give no layer. I'll pass "Untagged" and 0 for those, but I need to confirm that these really are Kit.Prefab's defaults. BeeHouse and the grave are not triggers, so Block's trigger parameter should probably default to false, as Box's does. A test should check that each converted prefab keeps its tag, layer, sprite, box size and trigger setting.